In the image binary conversion handler, the output extensions ".d4l" and ".d4b" are written as string literals in several branches. A change to either extension has to be made in each of those places, which makes it easy to miss one. Each extension should be defined in one place and reused, and the file names produced should stay exactly as they are.

In but_imgBinaryConv_Click the radio buttons pick the output. radioEndiaLittle sets FileNameNum to 1 and appends ".d4l" to fileNameIn. radioEndiaBig sets it to 2 and appends ".d4b". When neither is checked, FileNameNum is 3, fileNameIn gets ".d4l", and fileNameInBIG gets ".d4b". Each literal appears twice, so if the single-endian branches and the both-mode branch drift apart, the both mode could write names that don't match the single-endian modes. I'll have all three branches append the LITTLE_ENDIAN and BIG_ENDIAN constants in place of the literals, and leave the branch logic and the FileNameNum values alone.

The constants have to exist with exactly the old values, ".d4l" and ".d4b". I still need to check whether they are already declared in the class. If not, I'll declare them there. I'll also look for any other hard-coded uses of these extensions, such as file dialogs or readers, because those should use the same constants. A test should pin down that each radio state, including neither checked, produces the same file names as before.